The test names and comments carry "JobN" prefixes and "jobs 11 to 13" style ranges that point to an outside numbering scheme. Readers of the suite have no way to know what those numbers mean. The names get longer for nothing and could go stale. Tests should say only what they check, across the local game, protocol and shop suites, so the suite reads on its own.

In LocalGameTests the header comment says the class covers "jobs 11 to 13", and the three facts are called Job11_…, Job12_… and Job13_…. The descriptive part after each prefix already tells what the test does. Examples are the tutorial on first start, a game played to the results, and save/load with the camera and Christmas settings. So the prefix adds nothing a reader can use. ProtocolTests has the same pattern with Job1 to Job5, and ShopTests with "Jobs 14-16" in its comment and Job14 to Job16 on its tests. I rename these in the same pass so the suites stay consistent. The other files probably need a search for leftover "Job" mentions as well.

I keep each name's tail exactly as it is and drop the prefix and the range wording, and in the ShopTests comment I also write "Log" as "log". Renumbering or regrouping would invent a new scheme, which is the problem to begin with. The test bodies don't change. xUnit finds facts by attribute, not by name, so nothing depends on the old names in code. Still, any filter or CI script that selects tests by name should be checked. No new test is needed. The suites should discover and pass the same facts under their new names.